The GroupHeaderConverter, which rewrites group header format strings to use named arguments instead of indices, builds only for UWP. It depends on Windows.UI.Xaml.Data and the C1.UWP.Grid namespace. The WPF grid needs the same converter from the same source file, so group headers format the same way on both platforms without a second copy of the code.

Right now the converter imports Windows.UI.Xaml.Data and lives in C1.UWP.Grid. Its Convert and ConvertBack methods take the culture as a string, which matches the UWP IValueConverter. WPF's IValueConverter lives in System.Windows.Data and passes a System.Globalization.CultureInfo. So the file fails to compile in a WPF build for two reasons: the namespace it imports and the signatures of those two methods. The conversion logic itself uses only the value, the parameter and the Grid property, so it can stay as it is.

The other grid files being shared with WPF wrap the using directives and the namespace declaration in a WINDOWS_UWP conditional, choosing C1.WPF.Grid otherwise. I'll do the same here for consistency, and guard only the two method signatures. I don't need to split the file. The culture argument isn't read in the body, as far as I can tell, so its type change is harmless. A test should build both targets and check that a WPF group row header formats the same way as on UWP.